Every reply callback in the PLC data collector ends its socket receive itself and then clears the shared StateObject's "receive pending" flag by hand. That flag is a public field, so any callback that forgets to reset it, or resets it before the receive has really ended, leaves the polling loop unable to post a new receive, or lets two receives share one buffer. The goal is for ending a receive and clearing the guard to happen together, in one place, so callers can no longer get the pairing wrong.

Today StateObject.BeginReceive uses Interlocked.CompareExchange on the public receiving field, so a new receive is posted only when none is waiting. The other half of the protocol is left to callers. Each reply callback, across this file and the other collector files, calls handler.EndReceive(ar) (or client.EndReceive(ar)) on the socket and then sets state.receiving = 0 on the next line. The correctness of the single-receive guard therefore rests on a dozen or more copies of two lines. If any callback misses the reset, receiving stays at 1 and that unit is never read again.

I want StateObject to own both halves. It gets an EndReceive(IAsyncResult) that calls workSocket.EndReceive, clears receiving, and returns the byte count, and receiving becomes private so nothing outside can touch it. Making the field private also turns any call site I miss into a compile error. I considered clearing the flag in a finally block, but that changes behaviour when EndReceive throws. As things stand the flag is not reset on an exception, and my wrapper keeps that, so I am not changing failure semantics here. Whether a receive that throws should free the guard is a separate question and still needs a look.

Every callback then becomes a single call, int bytesRead = state.EndReceive(ar), and the buffer parsing and the bytesRead == 0 early return stay as they are. The BeginReceive doc comment should stop telling callbacks to reset the flag. A test should check that after EndReceive completes, the next BeginReceive really posts a receive. It should also check that a second BeginReceive before EndReceive completes posts nothing.